The loop variables and parameter names in the process-termination code are misleading. In the lookups that search `procConnList` by process ID, the dictionary key is called `conf`, although it is a connection identifier and `FindConnectionByPID` returns it as one. In the timer class, `InitializeTimer` calls its registration parameter `procInfo`, while the caller passes it as `procReg`. Anyone reading or debugging this code has to work out what each name really refers to. The names should say what the values are, and behavior must not change in any way.

`FindRegisteredProcessByID` and `FindConnectionByPID` both walk a snapshot of `procConnList.Keys`. They call `TryGetValue` on each key and compare `proc.ProcReg.ProcessID` with the PID they were given. The key is named `conf`, which suggests a configuration object, but it is the connection ID. `FindConnectionByPID` returns it as an `int?`, which confirms that. I'll rename it `connectionID` in both methods so the intent is obvious and the two loops read the same way. Inside the nested timer class, `InitializeTimer` takes a `ProcessHeartBeatRegistration` named `procInfo`. Its caller passes `procReg`, and elsewhere the same kind of object appears as `ProcReg`. Renaming the parameter to `procReg` keeps one name for one concept.

This is purely a rename of locals and a private method parameter. Nothing is exposed, so no callers need to change. The method bodies stay the same. The `ToList()` snapshot, the `TryGetValue` guard, the PID comparison and the timer setup from `AgentKillProcessTimeoutSecs` with `AutoReset` true and `Enabled` false all remain as they are. I could also restructure these two near-duplicate loops into one shared lookup, but that would change the code's shape in a cleanup that should be trivially reviewable, so I'm keeping it to names only. I'll also leave the "Milisecond" spelling in the trace message alone, so log output stays identical.

One thing to watch is that each new name must not shadow anything already in scope. `connectionID` is local to each method. The nested class may already have a member named `procReg`, or something similar to it. If it does, the parameter shadows it, which is legal. The body only uses the parameter, so it is fine. No new tests are needed beyond the existing ones still passing, because lookup results and timer intervals must come out exactly the same.